In the block that starts an external program, the local variable holding the decrypted IEXP setting is named `url`. The value is really the program to start, and QI_URL is the actual address. The misleading name makes the code easy to misread and edit wrongly. Rename it so it reflects its role, with no change in behavior.

Right now the code decrypts the IEXP app setting with RijndaelEncryptionClass.DecryptASCIIString and stores it in a variable called `url`. It reads QI_URL into `qiURL` and calls System.Diagnostics.Process.Start(url, qiURL). The comment above already says IEXP names the program that gets started and QI_URL is passed to it as the argument. So the first parameter is the file to run, and the name `url` contradicts both the comment and how Process.Start uses it. With two "url"-like names side by side, a reader could easily swap them.

I'll rename the local to `program` and update its single use in Process.Start. It is a local, so nothing outside this block is affected, and the decryption, config keys, argument order and exception handling all stay as they are. There is no behavior to test beyond confirming it still compiles and launches the same program with QI_URL as its argument.